The color library's enum members have been renamed. Illuminants are now plain names such as A, C, F2, F7, F11 and F12 instead of Illum_A and similar. Observers, filters, measurement conditions and delta-E formulas follow new naming too. This file's illuminant switch still uses the old IlluminantType names, so it no longer compiles against the updated library. It should be brought in line so the build works again and the same white-point values are still chosen for each illuminant.

The method takes inIllum and switches on it to set xIlluminant and yIlluminant. For example, A gives 1.09850 and 1.0, C gives 0.99072, F2 gives 0.99186, F7 gives 0.95041, F11 gives 1.00962 and F12 gives 0.99535. A nearby comment notes that the values from Ref31ToXYZ decide which of these gives sensible ratios. The case labels use Zalterix.ColorLibrary.IlluminantType.Illum_A, Illum_C, Illum_F2, Illum_F7, Illum_F11 and Illum_F12. The library now exposes these illuminants as A, C, F2, F7, F11 and F12, so those labels no longer resolve. Other callers are moving the same way: Undefined becomes Unknown, TwoDegree becomes CIE_1931, and _D50 becomes D50.

The smallest correct fix is to rename each case label and leave every coefficient and the break structure exactly as they are. That way the mapping from illuminant to white point does not change. I could add a translation layer or keep aliases, but the other files are renaming at the call site, so I do the same here. The cases between C and F2, probably the D-series, already seem to use names that compile, but they still need a look. If the enum's underlying values shifted, the exact mapping matters, because a wrong label would quietly pick the wrong white point. A test should pass each illuminant through the method and check that the expected xIlluminant, yIlluminant and third component come back.